The Android app's resource constants class is missing entries that the app code and resource files now rely on. There is no default picture for list rows, no list-row and preview-list layouts with the name, description and icon views inside them, no colours for protected or PPP boundary nature, no app strings and no splash theme. Code that refers to these does not compile, or cannot find them at run time. Every resource the app ships needs a matching constant, so the list renderer, map screens and startup theme can look them up by id.

The Resource partial class already holds nested classes for Drawable, Id, Integer, Layout and Raw. Each has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, followed by int constants noted with their aapt value. Nothing covers colours, strings or styles. Drawable stops at notification_template_icon_bg (0x7f0200fb), Id stops at wrapper_messages_buttons (0x7f0c008b) and Layout stops at week (0x7f030042). The app now has a preview list renderer exported for PreviewListView and a BitmapHelper whose SetUrlDrawable shows a default resource while a web picture loads. Both probably refer to resources the class does not declare yet.

I plan to add Color, String and Style as nested classes that follow the existing pattern exactly: a static constructor calling UpdateIdValues, a private constructor, and constants in the 0x7f06, 0x7f09 and 0x7f0a type ranges. Color gets BoundaryDenotedNaturePPP and BoundaryDenotedNatureProtected. String gets app_name, package, packageprefix and two more keys. Style gets Theme_Splash. The existing classes also get new entries. Drawable gains defaultpic at 0x7f0200fc. Layout gains CustomMenuListItemView and PreviewListView at 0x7f030043 and 0x7f030044. Id gains Name, Description and Icon. I am not writing the constants somewhere else, such as in the renderer, because code throughout the app reaches resources through Resource.*, and a separate home would split that lookup.

One detail needs care. The new Id values start at 0x7f0c00bf, not directly after 0x7f0c008b. I will keep the numbers the resource tool reports rather than make them contiguous by hand, because UpdateIdValues and the packaged resources must agree. The decimal value and the hex comment must also match for every constant.

The layout XML, the default drawable, the colour, string and style files, and the manifest theme reference all have to exist with exactly these names. I still need to check that. A test should confirm that the project builds and that the preview list inflates PreviewListView and CustomMenuListItemView. It should find the Name, Description and Icon views, and SetUrlDrawable with defaultpic should show that picture when no web image arrives. It should also check that the splash activity resolves Theme_Splash.